A colour can report its hue, saturation and brightness, but a colour cannot be built from those three values. Textures and scene code want colours picked by hue, for example to step around the colour wheel, and today must work out red, green and blue by hand. Each input should use the same 0 to 1 scale as the existing properties, and a hue of 1 should come back as red.

Color4f exposes Hue, Saturation and Brightness as read-only properties that go through SysColor, but it has no way back from those values to a colour. I am adding a static factory that takes the three values on the same 0 to 1 scale. I am not routing it through System.Drawing.Color, because that would round every channel to a byte. Instead I use the usual six-sector hue circle. In each sector one channel sits at Brightness, one at Brightness times one minus Saturation, and the third ramps between them using the fractional part of the scaled hue.

The edge cases are at the ends of the hue range. I subtract Math.Floor(Hue) first, so a hue of 1, or one above 1 or below 0, wraps round instead of falling off the switch. If float rounding pushes the scaled hue to exactly 6, taking the integer modulo 6 folds it back to sector 0, and the default case covers sector 5. The tests should check these points. A hue of 1 gives pure red, and hues of 1/3 and 2/3 give green and blue. A hue of 1/12 gives half green. A saturation of 0 gives a grey equal to the brightness. One mid-range case, hue 0.5, saturation 0.5 and brightness 0.8, gives 0.4, 0.8, 0.8.